Dragging a draggable button and letting go over another button never triggers that button's drop handler. The drop fires on the wrong object, or not at all. Releasing a held draggable over a usable button with a drop handler should drop the source onto it.

Right now OnPointerUp assumes it runs on the button under the pointer, and its comment says so. It checks `source != this` and then calls its own dropDelegate. The event system, though, sends pointer-up to the object that got the pointer-down, which is the held source itself. So `source == this` at the moment of release and the drop is always skipped. The button actually under the pointer never gets a call.

The fix is to stop trusting `this`. I'll find the target from `eventData.pointerCurrentRaycast.gameObject`, using GetComponentInParent so that a child graphic still resolves to its button. Then I'll check that target against the source and read the target's own dropDelegate and Usable. Several cases need to fall through without dropping anything: a null raycast object, no button found, or releasing over the source itself. In every case Release and dragEndDelegate still run on the source. The comment should be updated to match.

A test should press and release on the source while the raycast points at a second button, and confirm that the target's drop delegate receives the source's GameObject.